The wiring change sets (preview, create and clear) still build a ChangeSet with the old Title and Operations arguments. ChangeSet now names its writes by a description, which labels the undo step and the log entry, and it takes lowercase constructor parameters. As a result this file no longer compiles against it. The wiring helpers need to follow the new shape so Auto Wiring 2D builds and applies again.

Right now Preview, Create and Clear in WiringChangeSet each call the ChangeSet constructor with named arguments Title: and Operations:. The text values are a Thai label for the preview, "Auto Wiring 2D" for the real run, and a Thai label for clearing. The new IChangeSet interface exposes Description and Operations. ChangeSet is probably now a class or record whose constructor takes description and operations, so the old named arguments fail to resolve. I'm only renaming the argument labels to description: and operations:. The strings and the operation lists stay exactly as they are: ClearWiringPreviewOperation first, then, in Preview and Create, DrawWiringOperation with either PreviewStyle or the caller's lineStyle. Switching to positional arguments would also compile. I'd rather keep the named form, because it reads clearly and will catch any later reordering of parameters.

Other callers of ChangeSet across the project probably need the same rename, and I still have to check them. A test should confirm that each factory's Description matches the old title text. It should also confirm that Operations hold the same operations in the same order, with the preview style versus the given line style.